The symbol search suggestions miss companies whose security name matches the typed text only in a different letter case. They can also repeat companies whose name begins with the typed text, which are probably already suggested elsewhere. Suggestions should match names regardless of case and list each company once.

This query fills the remaining suggestion slots, up to remainingItemCount, with scrips on the selected exchange (c1Exch) whose Index does not start with the search text, whose Index is non-empty, and whose SecurityName contains the text. The Contains check is case-sensitive. The text is probably upper-cased before it gets here, so mixed-case names like "Reliance" never match. The query also does not exclude names that start with the text. An earlier stage probably lists those already, which I still need to confirm, so they can show up twice. The Distinct call only removes duplicates within this one query, not against earlier stages.

I will upper-case SecurityName in the Contains check and add a condition that excludes names whose upper-cased form starts with the text. I am not switching to a comparison overload, so the match stays consistent with how the text is probably normalised upstream. ToUpper depends on the current culture, which is an edge case to keep in mind. The Index StartsWith check stays case-sensitive. A test should show that a mixed-case name containing the text is suggested, and that a name starting with the text is excluded from this stage.